The debug panel's player stats (credits, level, VIP level) are not filled in when the panel is built, and they can hit a null reference if refreshed before those labels exist. Also, lowering the player level from the debug panel leaves the economy out of sync. Stats should show correctly from the start, and level changes should be reflected consistently.

UpdatePlayerStats writes into playerCredits, playerLevel and playerVipLevel labels without checking them. It is public and is also driven by the "UpdatePlayerStats" notification, so it can probably run before the panel's setup method has created those elements, which would throw. The setup method that builds the ads buttons never calls it either, so the labels start out without the current values. I'll guard the method with an early return when any of the three labels is null, and call it at the end of setup so the values are populated once everything exists. Guarding is simpler than reordering registration, since I can't be sure every caller waits for setup.

The level-decrement handler changes App.Player.level and saves, but doesn't tell Economy. I'll call Economy.setLevel with the new level before refreshing. Whether the increment path already does this still needs a look. A test should check that decrementing the level updates both the labels and the economy level, and that calling UpdatePlayerStats before setup doesn't throw.